Many names in the main window's code say something other than what the code does, which makes it hard to follow and easy to break. The handler named ShowDropdownPanel actually hides the panel. The handler that opens the "Other" tab works on a grid called hostGrid. The tab headers use generic names such as categoryBorder and infoLabel. The search controls are called pauseButton and searchIdlePanel even though they start a search and show its progress. Two dialog calls have unreadable names, and the USB refresh method is misspelled. Every name should describe its real role, and nothing the user sees or does should change.

The main window is a partial class spread over several files, and its names have drifted away from what the code does. ShowDropdownPanel sets dropdownPanel to Hidden. RunWithBusyIndicator really runs the Steam ban check through DialogService.B0316402, and CheckIpAddress calls DialogService.ww. ShowCategoryView switches to hostGrid while labelling it "Other". ApplyResultsOnUi and UpdateOnUiThread tell you nothing about which grid they refresh (Start_ShowUSBEvens and Fill_DataGrid_AppInit_DLLs). AddFoundedFile builds a FoundedFileUpdate from USB device fields. DispatchStatusUpdate adds an activity row.

I want each name to read as what it is. That gives AddActivityEntry, AddUsbDevice with a UsbDeviceAdder, RefreshUsbGrid and RefreshRegistryGrid, HideDropdownPanel, CheckSteamBans, and ShowCheckMacrosWindow. The two DialogService methods become ShowBanCheck and ShowIpBans. The Start_ShowUSBEvens typo becomes Start_ShowUSBEvents, and the target of RefreshRegistryGrid becomes FillRegistryGrid.

The tab header elements in ShowOtherGrid need the most care. Each generic border, icon and label becomes a name for its tab: find, usb, lastActivity, soft, registry, other and steam. Each renamed element must keep exactly the visibility value it had before. The pattern is the other tab's border Visible with its own label and icon Hidden, and every other tab's border Hidden with its label and icon Visible. This only holds if I map each old name to the right tab.

The search state names follow the same logic. The reset routine makes pauseButton visible, and the timer setup hides it once a search runs, so it is really the start button. searchIdlePanel is shown during a search, so it is the progress panel. openFolderButton appears after export, so it restarts the search. doneImage is visible while running, so it is the stop control. counterLabel shows file.Name and a string cut to 65 characters plus "...", so it shows the current folder, and currentFilter feeds it as currentFolder. isOptionChecked comes from a checkbox and becomes useRegex. In the keyboard routine, the locals fileName, text2 and processesByName2 become the TabTip and osk paths and process lists. The two foreach loops can both use the name process because they sit in separate branches.

I could add comments or alias methods instead, but wrappers would leave two names for one thing. Comments would not fix a handler named Show that hides. Since every piece lives in one partial class and its helpers, a straight rename is cleaner. What else must change is the risky part. The XAML event attributes and x:Name values have to match the new handler and field names, along with the field declarations in the partial that holds them. The DialogService methods, the FoundedFileUpdate type and Start_ShowUSBEvens are renamed where they are defined. Every caller of AddFoundedFile, ApplyResultsOnUi, UpdateOnUiThread and DispatchStatusUpdate, probably the USB, activity and registry workers, needs updating too. The other partial files that touch counterLabel, doneImage or openFolderButton also need the new names.

The first check is that the project builds and the XAML loads without missing-handler errors. After that, clicking each tab should give the same header states as before, with only the selected tab's border visible. The search flow should still be visible, running, exporting and ready to restart, and the folder label should still cut long paths the same way. The Steam ban and IP checks, the macros window, and the on-screen keyboard fallback should open what they opened before.